When a SQL Server transaction-log restore fails and is retried on an alternative backup chain that has no log files, the database is reported as restored successfully and the database check still runs, even though no log restore happened. That hides a real failure from users. The retried log restore should instead count as an error, and the database check should not run.

In StartRestoreSingleDb, the TransactionLog case only calls DoTransactionLogRestore when both FullDumpDetails and TransactionLogDumpsDetails are non-null. If the alternative chain returned by GetRestoreViaAlternativeBackup has, say, a differential file but no log files, the retried request probably ends up with null log details. The branch is then skipped silently, nothing is thrown, and the rest of the method treats the item as a success, so the database check runs and the success count goes up. The method's summary even describes this: null details mean nothing is restored, yet the item counts as a success.

I will stop requiring non-null log details in that condition and pass an empty list when they are null. That sends the request through DoTransactionLogRestore, which should then fail the same way as any log request with an empty log list. I still need to confirm that it really fails on an empty list rather than returning quietly. This reuses the existing failure path instead of adding a special error. Null FullDumpDetails still skips the call, and the full and differential cases stay as they are, because their null details come from the mapper and are outside this fix. The summary comment needs updating to match. A test should send a log request whose log step throws TransactionLogRestoreException, offer an alternative chain with only a differential file, and check that there are no successful restores, that errors are counted, and that CheckDbStep is never called.